The header control with the optional tiny menu icon misbehaves in two ways. When the tiny icon is enabled but not drawn, because it is not shorter than the control, a tap can still fire the help/menu request. The control hit-tests against whatever position the icon had the last time it was painted, or against a default position if it was never painted. A tap should only trigger when it lands on the icon that is actually on screen. Separately, every paint creates fonts that are never disposed, and the icon-loading helper leaves its resource stream open. On a device this slowly leaks GDI and memory resources.

Right now OnPaint draws the title and description with fonts created inline and never disposed, so each repaint leaks one or two Font objects. OnPaint also places the tiny icon only when ShowTinyIcon is set, TinyIcon is non-null and Height > TinyIcon.Height. When those hold, TinyIconPoint gets a value. When they don't, TinyIconPoint keeps its last value, and the existing comment says so. OnMouseDown checks only ShowTinyIcon and TinyIcon before hit-testing against TinyIconPoint. So once the control becomes too short for the icon (after a resize, or a taller TinyIcon being assigned), taps in the old rectangle still raise the help request. If paint has never placed the icon, TinyIconPoint is a default Point at the origin, so taps near the top-left corner hit.

The root cause is that "no icon drawn" cannot be told apart from "icon drawn at this point". I'll make TinyIconPoint a nullable Point. OnPaint clears it to null before the tiny-icon block, so each paint either sets a fresh position or records that nothing was drawn. OnMouseDown adds a TinyIconPoint != null check to its early return and reads .Value.X and .Value.Y. Another option is to repeat the Height > TinyIcon.Height test in OnMouseDown. I'd rather not, because it duplicates the layout rule and could drift from what paint actually did. Storing the painted state keeps hit-testing tied to what is really on screen. A separate bool flag would also work, but the nullable keeps the position and its validity in one place. The half-open bounds stay as they are.

For the fonts, I'll wrap each Font in a using block around its DrawString call. The font is only needed for that one call, so it is released right after. Caching the fonts in fields would save allocations, but then they would have to be invalidated whenever Font changes and disposed with the control, which is more than this fix needs.

In the icon loader, the stream is checked for null and then passed to new Icon(stream, width, height) without being closed. I'll wrap the construction in using (stream). That is fine as long as the Icon constructor fully reads the data during construction, which it probably does. That should be confirmed on the target framework, because an Icon that reads lazily would break after the stream is disposed.

Tests should cover three things. First, a control whose Height is not greater than TinyIcon.Height, painted and then tapped inside where the icon would be, raises no request. Second, a control painted large, then shrunk and repainted, no longer responds at the old position. Third, before any paint, taps do nothing. A normal tap inside the icon should still fire, and taps on the exclusive right and bottom edges should not.